In the DOM code that settles a control's concrete type and wires up its user events, two locals carry names that say nothing about their purpose. One only records that a Column or TextBox was switched to a more specific type. The other holds the base type's IL string used to build the event handler reference. Each time this code is read, that meaning has to be worked out from the surrounding branches. I want both locals to have names that say what they hold, with no change at all to behaviour or to the IL that is emitted.

The first spot is the block that runs when `mType` is `Datatype.Column` or `Datatype.TextBox`. It saves the generic type in `inheritedType`. It then maps `dataType` to a specific type. Decimal, String and Date give `ColumnDecimal`, `ColumnString` and `ColumnDateTime` for a column, or the matching `TextBox*` types for a text box. For a column, a `Picture` cell type is checked afterwards, so it wins and gives `ColumnBinary`. Every branch that changes the type also sets a boolean called `flag`. After that, `mTrueInheritedClass` is overwritten with the new type's IL string only when `flag` is true and the stored name is either empty or still equals `inheritedType.ToILString("")`. The comment explains the condition, but `flag` tells the reader nothing. You have to scan every branch to learn that it means "a narrower type was chosen".

The second spot is in the user-event emission. A string called `temp` gets the IL string of the base type. That is `Datatype.TextBox.ToILString("TextBox")` for TextBox descendants and for `Multiline`, `Datatype.Column.ToILString("Column")` for Column descendants, and otherwise the type's own IL string. `base_str` is derived from it by dropping everything up to and including the first space. `temp` is then used again, unchanged, as the prefix of `/UserEventEventHandler` in the `add_UserEvent` callvirt signature. Because it is used twice, once raw and once trimmed, the name `temp` hides the fact that the full IL form goes into the handler type on purpose. I am renaming `flag` to say that the type was narrowed, and `temp` to say that it is the base type's IL string.

I considered removing the boolean and comparing `mType` with `inheritedType` instead. Every branch that sets the flag also changes `mType` to a value different from the generic one, so that would probably be equivalent. But it turns a rename into a logic change that would need its own review. An explicit boolean also reads clearly once it has a good name. I am also keeping `base_str`, since its name already fits what it holds. Widening the scope only adds noise.

Since this is only a rename of locals, the things to check are scope and spelling. No other local or field in those methods may already use the new names. The compiler would reject a clash inside the method, but a field with the same name could be shadowed without any error. I have to catch every use, including the condition guarding the `mTrueInheritedClass` write and the string concatenation in the `add_UserEvent` call. A missed use there would either fail to compile or, with a shadowed field, quietly change behaviour.

Nothing outside these two methods refers to these locals, so no other code needs to change. The comments nearby talk about "a narrower type" and the IL type string, and the new names line up with them, so they can stay as they are.

Tests should show that nothing changed. Existing compilation tests should emit the same IL as before. A focused test would be useful. It should check that a Column with a Decimal datatype and an empty `mTrueInheritedClass` gets the `ColumnDecimal` name, that a deliberately set name is kept, and that a Picture cell type gives `ColumnBinary`. It should also pin the exact `add_UserEvent` signature string for a TextBox descendant and for a Column descendant.